The thumbnail compile step can hang. If it hits a folder it cannot read, or a config file that another program has locked, that part of the walk just dies. The run never reports that it has finished. Stopping does not fully reset it either, so a new run started after a stop can also wait forever. I want the walk to always wind down. Bad folders should end only their own branch, and a stopped run should leave things clean for the next one. Otherwise the tool has to be restarted after any file-system problem.

Today `ProcessDirectory` adds one to `m_processCount` on entry and subtracts one as its last step. In between, it walks every subfolder of `a_dir`. For each subfolder it reads any file whose name contains "config.txt" and appends a `thumbnails` block if none is found. It also copies a local .jpg or writes `m_textureBytes` as `thumbnail.jpg`, then starts a child coroutine for that subfolder. Any caller that waits for the count to drop back to zero depends on every entry being paired with that final decrement. `ProcessCompile` is probably such a caller; the sibling textures compiler's comment says it waits forever otherwise.

That pairing breaks as soon as anything in the body throws. `Directory.GetDirectories` and `Directory.GetFiles` can fail on an unreadable folder. `new StreamReader`, `File.AppendText`, `File.WriteAllBytes` and `File.Copy` can fail on locked or read-only files. When one of these throws, Unity ends that coroutine where it stands. The decrement never runs and the count stays above zero for good. `Stop` has a related gap. It calls `StopAllCoroutines` but leaves `m_compiling` and `m_processCount` untouched, so whatever count was in flight stays there for the next run.

The smallest fix that covers every failure point at once is to wrap the whole body in try/finally and move the decrement into the finally. I could guard each I/O call on its own, but there are too many of them and a new one would be easy to miss. A try/catch that swallows the error is also out, because C# forbids `yield return` inside a try block that has a catch clause, and this body yields inside the file loops. A try/finally with yields inside is allowed. With it, the exception still reaches Unity and gets logged, and the count still comes back down. The decrement stays after the point where child coroutines are started, so the existing ordering reasoning still holds: the count cannot reach zero while a started child is running.

For `Stop`, I'm not counting on finally blocks to run when Unity tears coroutines down. Instead, `Stop` itself sets `m_compiling` to false and `m_processCount` to zero. That means a stopped run always leaves a clean state, whatever happened inside the iterators.

Edge cases. An exception partway through a subfolder list ends only that branch. Children already started keep running and decrement on their own. Folders after the failing one in that list are skipped, which is acceptable for now. A throw from the very first `GetDirectories` call still decrements, so a bad root does not hang the run. The sibling class `MainCompilerCreateTextures` has the same increment/decrement shape and the same `Stop`, so it gets the same treatment. It also needs its `BinaryReader` closed after reading, since it never is today. Other compiler classes that share this pattern probably need a look too.

A test should make one subfolder unreadable, or hold a config file open with an exclusive lock. It should then check that `m_processCount` returns to zero and the compile reports completion. A second test should call `Stop` mid-walk, start a new run, and check that it finishes rather than waiting on a stale count.